The correlation-ID getter in the AppInsights telemetry client uses a misspelled local variable, "correleationId". Fix the spelling so the code reads cleanly and searches for "correlationId" find it. Behavior must stay exactly the same. This is part of a wider cleanup of typos across the codebase.

The property getter resolves a correlation ID in three steps. It first reads the WellKnownCorrelationScopeKey header from HttpContext.Current.Request when there is a current context and request. If that gives nothing, it falls back to CallContext.LogicalGetData for the same key. If that is still null or empty, it uses "internal". The local that carries the value through all three steps is named "correleationId", which is a typo. It has no effect at runtime, but anyone grepping for correlationId misses it, and it looks careless in a class that is all about correlation.

I'll rename the local everywhere it appears: its declaration, each assignment, both IsNullOrEmpty checks, and the return. It is a method-local, so nothing outside the getter can refer to it. No callers change and no public surface changes. Control flow, the header key, and the "internal" fallback stay as they are. I'll fix the other typos in the cleanup the same way. In each case but the comment fix, the compiler confirms the rename is complete. A test would only need to pin the existing fallback order.